Return-to-supplier lines can't check themselves the way other stock-related detail lines now do. A line with no stock item, no unit, or a return quantity of zero or less should be flagged on the offending field, so the return isn't saved with it.

Other stock-related detail classes are gaining an isValid member on the IStockRelatedDetail interface. Those include the stock line that checks item and unit, and the quote line that skips headings and checks stockno and stock_unitno. St_Return_To_Supplier_Detail implements that interface, so it needs its own version or it won't satisfy the contract. I follow the same pattern. I call ClearErrors first so stale column errors from an earlier check don't linger. Then I check each rule in turn, set a column error on the failing field and return False at the first failure. The fields are stockno ("Stock Item Required"), unitno ("Unit Required") and quantity ("Return qty 0 or below").

Unlike the plain stock line, a return only makes sense with a positive quantity, so quantity <= 0 fails. Zero is rejected, not only negatives. Only the first error per call is reported. Callers that save returns probably still need a look to make sure they check this result. A test should pin down four things. A missing stockno fails on stockno. A missing unitno fails on unitno. Zero and negative quantities fail. A complete line with a positive quantity passes with errors cleared.